Calling DeactivateActiveViews or DeactivateActiveView<T> on a Prism region can throw a collection-modified exception, or leave some views still active, because deactivating a view changes the region's ActiveViews while it is being looped over. Every matching active view should be deactivated reliably.

Right now both extension methods loop with foreach straight over region.ActiveViews and call region.Deactivate inside the loop, on each view or, in DeactivateActiveView<T>, on each view of type T. Deactivate takes the view out of ActiveViews, so the sequence changes under the running enumerator. Depending on how the region's collection reacts, this either throws an invalid-operation exception or skips entries. Taking a snapshot with ToList() before the loop fixes both methods. I could instead loop backwards by index or keep taking the first active view until none is left. But ActiveViews is probably only an enumerable view, and the "first" approach would spin forever in DeactivateActiveView<T> if a non-matching view stays active. The copy is the simplest choice and leaves the `view is T` filter untouched.

If there are no active views, the copy is empty and nothing happens. If a view is deactivated by some side effect while the loop runs, it stays in the copy and Deactivate still gets called on it. That probably does no harm, but it is worth a quick check. ToList needs System.Linq, so the usings or global usings need a look. A test should put a region in a state with several active views, call each helper, and check that no exception is thrown and ActiveViews ends up empty, or, for the generic method, holds only the views that are not of type T.